When the mock element provider returns an element pinned to one isotope, for example carbon fixed to 13C, that element reports the wrong mass. It should weigh exactly that isotope's mass, so that mass calculations on isotope-labelled elements come out right.

In MockElementProvider, the fixed-isotope path finds the matching natural isotope by neutron count and builds a new Isotope with abundance 1.0. The trouble is the mass argument: it passes `(double)element.AtomicNumber`. For carbon fixed at 13, the new isotope claims a mass of 6.0 instead of 13.0033548. The neutron count and the abundance are right. Only the mass is wrong. Because this is the only isotope, the monoisotopic and average masses both come out as 6.

The fix is to take the mass from `initialIsotope.AtomicMass`. The isotope has already been looked up, and its mass is the real measured value. Building the mass from the mass number would give 13.0, which is off by the mass defect, and the atomic number is simply wrong. The "13C" symbol prefix, the fresh Element on each call and the abundance of 1.0 all stay as they are. A test should check that `GetElement("C", 13)` has a monoisotopic mass of 13.0033548 to six places.